In this form, the name text box and the type drop-down start too close to their labels on the left, so the label text looks crowded and may be cut off or overlapped. The fields should start further right, while their right edges still line up where they do now.

Today tb_name and cb_type both start at x = 111, and both are 156 wide. Their right edges are therefore at 267. The labels to their left probably need more width than 111 leaves them, so the gap is too tight or the text runs under the inputs. I could shrink or move the labels instead. But widening the gap on the input side keeps the label layout as it is. It also moves only the two controls that share the problem.

I move both controls to x = 125 and cut each width to 142. That keeps the right edge at 267, so nothing to the right is affected. The two must change together so their left edges stay aligned with each other. Tab order, event handlers and the combo items stay unchanged. A visual check should confirm that both labels read in full at the form's font, and that both right edges still end at the same point as before.